In MagCars, the field that times the money-text refresh is called `kkk`. The name says nothing, so anyone reading Update has to trace the code to see what it counts. Give it a descriptive name and keep the refresh behaviour exactly as it is.

Update adds Time.unscaledDeltaTime to `kkk` every frame. Once it passes 1.1f, it resets to zero and reloads txtTextMoney.text from PlayerPrefs "SCORES". The comment above the block explains the unscaled time, but the field itself is only `kkk`, declared next to public fields like vx and sp. A reader has to work out from the loop that it is a timer. I'm renaming it `moneyRefreshTime` so the declaration and the accumulate-compare-reset logic say what they do.

This is a rename only. The field stays private, so no inspector value or serialized data depends on its name, and nothing outside the class should reference it, though I'll run a quick search to confirm. The 1.1f threshold, the reset to zero and the use of unscaled time all stay the same. A test only needs to confirm that the money text still refreshes after a bit more than 1.1 seconds of unscaled time, including when the time scale is zero.